In the tree traversal iterators of Talrelor.Utilities, each visited node is first copied into a throwaway local called value and only then yielded. The copy adds nothing and makes the loops noisier. The traversal methods should yield the current node directly, with no change in what they produce.

Three of the iterator methods work the same way. They pop a node off the stack into curNode, assign it to a local named value, and yield value. In two of them the code then moves on to curNode.Right, and in the third it pushes curNode.Right onto the stack. Nothing reads value except the yield. Its type is the same as curNode because it is declared with var, so the copy is pure noise. In a yield-based iterator it also shows up as an extra captured local, which makes the loops look like they do more than they do.

The cleanup is to yield curNode directly at each of the three spots. I am not restructuring the traversals or merging the similar loops, because the goal is readability with no change in behaviour. Nodes are reference types, so there is no copy semantics to preserve. The order of the yield and the step to Right stays the same. Existing traversal tests should still show the same visit order, including for empty trees and single-node trees.